The user service interface no longer compiles cleanly because the names `AuthError` and `Sync` can now bind to more than one type. Make both unambiguously mean the auth DTO and the entities DTO, so the SDK builds again and consumers see unchanged signatures.

The interface imports both `TelvoLia.SDK.DTO.Auth` and `TelvoLia.SDK.DTO.Entities` and refers to `AuthError` and `Sync` by their short names. The interface's `Sync` property returns `Option<Sync>`. Something else visible at this point probably now also declares these names: another imported namespace, or a name reachable through `TelvoLia.SDK.Interfaces`. I still need to check which. Until then, the compiler either reports an ambiguity or binds to the wrong type.

I want the smallest fix that keeps every signature the same. For `AuthError`, a using alias pointing at `TelvoLia.SDK.DTO.Auth.AuthError` covers every use in the file at once. For `Sync`, an alias would carry the same name as the property, so I fully qualify the property type as `TelvoLia.SDK.DTO.Entities.Sync` instead. `SyncSettings` is left as it is.

Implementations and callers should keep compiling unchanged. I'd check that with a full solution build rather than a unit test, since only name binding changes here.